The test environment for the till does not set up its database the way a real installation does. It builds a hand-written schema in which most tables are stubs with only an id and a filler column, and it types the firm and workstation rows in by hand. Tests therefore run against a database the till never sees, and a schema or setup bug stays hidden until it reaches a real installation. Each test environment should get the same tables and initial rows that a freshly set-up till gets.

Today `Kassenumgebung` creates a temp directory and a `psql` folder, then creates a database with a random `kasse…` name and a `DICTIONARY_PATH` under `daten`. It creates every table in the `Tabellen` list as `(id INTEGER, filler CHAR(10))` with a unique `key0`. Only `kafasql`, `kafapsql` and `kalocksql` get a few realistic columns. It then inserts `FA` with `fadatum` 50312 and two workstations, "Theke" and "Büro". So the whole schema is invented and has to be kept in step with DorraVo by hand. Any code that touches a real column cannot be tested, and any mistake in DorraVo's own table definitions never shows up in a test.

The real till builds its tables through DorraVo's table check when the database is opened. I want the test to go through that same path: create a `clsSqlHandler("1", 0, Verzeichnis)` and call `OpenDatabase(1)`. That handler reads `PARAM.INI` from the working directory. So the constructor writes a minimal one with `SQLSERVER=localhost` and `SQLDATENBANK=KASSE;./PSQL;./PSQL`. The directory and the `PSQL_DATA` variable become `PSQL` to match. `con` and `DataPath` then come from the handler instead of being built by the test.

The firm and workstation rows are the other half. I could keep inserting them with `Sql` in the test, but then they would drift from what a real setup writes, which is the problem I am trying to remove. Instead, TillHost gets a setup step, reachable as `TillHost.exe 0`. It writes the `FA` record with today's date and the row for workstation 1, each only if it is missing. `Program` becomes public and exposes `Einrichten(ConnectionString, WSNR)`, so the test can call the same code with `new clsReadParam("PARAM.INI").ConnectionString`. Its connection is separate and short-lived, which is fine because the handler's connection stays open.

Edge cases. `Einrichten` stamps today's date, so the test that expects `KassendatumYYMMDD` to be "050312" must set `fadatum` to 50312 on `FA` itself before building `clsKahelp`. The environment now has only workstation 1, not a second "Büro" row. I still need to check whether any test relied on workstation 2. The database name is now the fixed `KASSE` instead of a random one. Each environment points `PSQL_DATA` and the paths at its own directory, but I need to check whether the server treats `KASSE` as a global name, because that would make parallel test runs collide.

Other changes follow. `Dispose` must call `sqlHandler.CloseDB_Connection()` rather than `con.Close()`, since the handler owns the connection. The test project needs references to DorraVo, readParam and TillHost. Once tests run against real tables, defects in DorraVo's table definitions will surface and must be fixed there. One likely example is the `kaarrzzusql` key, which probably needs `arrzzurezeptnr` as well. The `kareszeitsql` defaults also probably need a way to write default rows into a freshly created table.

Tests should pin down three things. A new environment opens without error and contains the `FA` and workstation 1 rows. The Kassendatum test, after its explicit update, still yields "050312". Running `Einrichten` a second time adds no duplicate rows, because the count check is what makes `TillHost.exe 0` safe to run on an existing installation.